The ComboBox and ListBox name-list refresh helpers carry two identical copies of the same fill logic: clear the list, add an optional "none" entry first, then add each name in order. The copies can drift apart when one is fixed and the other is not. I want one shared implementation, with both helpers keeping their current behavior and signatures.

Right now ComboBox刷新1 and ListBox刷新1 each clear their control's Items, add NoneS when it is not empty, and then add Namebuf(EP(I)) for I from 0 to N - 1, returning True. The only difference between them is whether they touch CB.Items or LT.Items. I am already pulling the repeated cell-rename logic in the form handlers into a shared helper, so this duplication should go too. Both item collections can be used through IList, so a public routine that takes an IList can carry the loop. The two public wrappers stay, so existing callers do not change.

The edge cases keep working as they do now. An empty NoneS adds no placeholder. N of 0 leaves the list empty or with only the placeholder. EP still indexes into Namebuf. A test should fill both a ComboBox and a ListBox from the same inputs and check that the item order matches, with NoneS both empty and non-empty.